The fields of the local-data structure that pair a linked byte buffer with its offset are being renamed across the file handler. This file still reads and writes those buffers under their old names, so it no longer builds against the renamed structure. It needs to follow the new names and behave exactly as before.

That means the same 52-byte statistics entry lookup, the same type-byte checks for the printed limit and for the compare file, and the same per-key flag handling. Until it follows the rename, the handler cannot be built or shipped.

The code here reaches into _MF_LCDATA through three pairs of members, each a byte array plus an integer offset into it. _MF_AAH_1/_MF_AAI_1 is the source of the 52-byte entry that gets copied to 14048. The copy is indexed by the 32-bit value at 364 times 52. _MF_AAD_1/_MF_AAE_1 is the record whose byte at offset 9 is a type code. _MF_AAF_1/_MF_AAG_1 is the record whose byte 26 gates the per-key report and whose byte 3 gets set to 1 after the read.

The structure these members live on is probably being renamed in the same sweep that turns _MF_LINK_RECORDDATAPTR/_MF_LNKO_RECORDDATAPTR into app/apq elsewhere. Once that lands, the old member names here stop existing and this file fails to compile. The mapping I am applying is bcm/bcn for the entry table, bbs/bbt for the type record and bbo/bbp for the flag record. Before committing I still need to confirm it against the structure's definition.

I could keep the old names alive as aliases or properties on the structure and leave this file alone. I don't want that. These are ref-struct fields that callers assign as well as read; the flag write at offset 3 goes straight into the array. A property layer would add indirection and leave two names for one thing. The other files are switching to the new names outright, so this file should too: a pure mechanical rename at each use site, with no arithmetic or control flow touched.

The edge that matters is keeping each array with its own offset. Mixing bbs with bbp, or bcm with bbt, would still compile, because every array is a byte[] and every offset is an int, but it would silently read the wrong record. I will check every site for matched pairs.

The constant displacements stay as they are. That is +9 for the type byte, +26 and +3 for the flags, the 52-byte entry size and the 40+14048 destination. So do the comparison sets. The limit check still treats 4, 8 and 12 as the wide case, storing 4294967295 at 4912 and otherwise 65535. The compare-file check still tests for 8, 16 and 9.

Beyond these sites, I have to search the rest of this file, and the other partial-class files of the same type, for any leftover _MF_AAD_1, _MF_AAF_1 or _MF_AAH_1 use. A build will flag any that remain, so compiling cleanly is the first check.

For tests, I want the existing behaviour pinned rather than anything new. Selecting index n at 364 should copy entry n's 52 bytes into 14048. Type bytes 4, 8 and 12 should yield 4294967295 at 4912, and a neighbouring value such as 9 should yield 65535. Types 8, 16 and 9 should take the compare-file path and set the byte at 468 to 1, while other types do not. Flag 26 on and off should select the report path or skip it. Flag 3 should end up as 1 after the read on that branch.